The FAS200 report tests reach into WinForms internals. One test calls the protected WndProc by reflection to feed raw character messages into a percentage box. Tests should drive screens only through what a caller or user can reach, so they stay honest and less brittle.

Fas200PercentageTakesDigitsOnly opens FAS200 and takes qtxtPct101. It looks up Control's non-public WndProc through reflection and invokes it with a &H102 message for each character of "1x2.5-", then expects the text "125". This depends on a protected framework method and on a window handle existing. It tests the message pump more than anything the report exposes. The related test classes are moving the same way: no reflected private validators, and pick lists opened by clicking the screen's buttons instead of building them by reflection.

Setting Text directly would be no substitute, because it bypasses the keystroke filtering the test was after. I see no public way to send keystrokes here that is worth keeping, so I drop the test. The Dispose that calls CloseAllForms stays as it is. The other tests in this class still need a look for the same kind of reflection. The digit-only behaviour of the percentage boxes is probably left without a test until it can be driven from outside.